The VoyageReporting view models carry many `using` directives that nothing in the files uses. They clutter the headers, create apparent dependencies on views, navigation services and other namespaces that the code does not need, and trigger IDE and analyzer warnings. The goal is to prune these directives across the module so that each file imports only what it actually references, with no change in behaviour.

In this file the header imports, among other namespaces, `EvraTo.Framework.Common.Enumeration`, the common `NavigationService` namespace, the BDNReport, ENOA and NoonReport view namespaces, the Bunker and Noon view-model namespaces, and a `using static` on `RobViewModel`. These probably date from code that has since moved or been deleted. They are now dead weight. They also make the file look coupled to views it never touches. I keep the `FaopEosp` view namespace, the `Data` view-model namespace, Telerik and the common framework imports.

The same cleanup applies across sibling view models in the module: noon report, add activity, break in passage, start and others. It needs to happen as one sweep. Before I drop each directive, I need to confirm that no type, extension method or static member from it is used. The static import and extension-method namespaces deserve the most care, because dropping them only surfaces as a compile error, or as silent overload changes. Aliases like `Helper` or `IVoyageServiceProxy` elsewhere also need a check. The real test is that the solution still builds with no new warnings and that the existing behaviour is unchanged.